The battle code's status-effect type and per-target hit type have short names that say nothing, such as `adi` and `aca`. Anyone reading the battle calculator, the field battle manager or the tests has to work out what each one holds. These types, and related ones like the per-target attack result and the battle log entry and sender, should have descriptive names across the project. The tests should compile against the new names and keep asserting exactly what they assert today. Behaviour must not change.

In the test file, the `Change` helper takes `params adi[]` and writes the list into `iaz().effects`, then bumps `revision`. The status-effect display tests build `new adi(123, 9001, 2)` and similar values to drive `FieldStatusEffectManager_PC`. The damage tests declare the hit they take from `BattleCalculator.CalcDamage(...).hwl(...).hwb` as `aca`. From the way they are used, `adi` is one status effect on a battle object, and `aca` is one hit on one target, carrying the damage amounts and the list of effects it applies.

I'm renaming them to `StatusEffect` and `AttackHit`. `AttackHit` lives in namespace `A`, and I'm documenting its fields as I go. The per-target container `acb` becomes `AttackOnTarget`. In the field manager, `afj`, `aew` and `afk` become `BattleLogEntry`, `BattleLogEntries` and `BattleLogSender`.

A `using` alias in the tests alone would hide the problem in one file and leave the rest of the project unreadable. So I'm doing a real rename everywhere the types appear:
- `BattleCalculator.CalcDamage`, which builds the hit and adds each effect to `hvb`;
- the field manager's `bzq`, `ApplyAttackEvent` and `Test_MonsterWillDead`;
- the battle object's two tick methods;
- the tests.

Other callers in files I'm not touching here probably use these names too, and the compiler will find them.

I'm keeping the scope to type names. Member names like `hvp`, `hvr`, `hvb`, `iaz`, `ibb` and `hwl` stay as they are, so tests and callers that reach into them don't churn. I'm also not turning `hvp()` into a property, even though `AttackHit` now has a `damage` field behind it. The `StatusEffect` constructor keeps its three arguments in the same order (type, ref id, turn), so every construction call keeps its meaning. The only thing to watch is that no other type in a namespace the tests import already uses one of the new names, or the references become ambiguous.

The tests should pin down that nothing behaves differently. The time-bomb effect object must survive a change that only lowers its turn count and adds a sleep debuff. The custom stun effect must appear and then vanish when the list is emptied. The goblin hit must still deal 39 and leave 21. The effect-replacement test must still see `revision` move.